The 2ft screen tests for the main menu, TV player, radio player and teletext window do not start the program the way it really starts. They build a bare main form and push a transition map into the form switching controller by reflection. Faults in the real startup path, where the program brings up the TV player first, go untested. So do unhandled exceptions raised on the UI thread and what happens after leaving the radio player. The tests should start the program as a user would and fail on any unhandled exception. The teletext check should not depend on a font that draws nothing.

Right now each test in this class opens `new MainForm()` and then calls `Home()`. `Home()` scans, turns off timeshift and sets the active TV and radio lists through `ControllerManager`'s controllers. It then writes a `TransitionMap` into `FormSwitchingController`'s private `transitionMap` field and switches to `ACTION_HOME_2FT`. That is not how the program gets to its first screen. The program starts on the TV player, and nothing here exercises that start. Whatever goes wrong during startup, or in a timer after a screen is left, either passes silently or surfaces later somewhere unrelated. The guide, media and palette tests are moving to `MainProgramTests.Started` with a map made in the test, and this class should follow so all screen tests enter the same way.

I'll make `Home` return the started `MainForm` and hand `u` back through an out parameter. Each test then wraps that form in its `using`. After startup I assert the current form is `TvPlayer2ftUI`, since that is the program's real first screen, and only then switch to `ACTION_HOME_2FT` and assert `Main2ftUI`. I'm choosing this over keeping the reflection setup plus an explicit TV entry because the point is to run the program's own start.

That start changes the map. The TV player is now reached without a prior form, and in the radio test it is reached again from the radio player. The radio player is reached from TV. Transitions keyed on a specific source would not match every entry, so I'll give the TV and radio transitions a null source like the home one. I still need to confirm that null means any source in the lookup. The active lists move too. I'll set them on `PlayerManager.Instance`'s TV and radio facades' `ChannelList.ActiveListName` before the start, so the program's start probably picks them up itself. Creating the controllers through `ControllerManager` ahead of the program would build them outside its own startup. The old comment about a release saving every setting no longer fits.

Every test should end by asserting `MainProgramTests.Unhandled` is null, next to the existing `box` check. An exception on the message loop then fails the test. The radio test is where this matters most. After channel up I'll press F5 to go back to the TV player and assert `TvPlayer2ftUI`. Then I'll pump for 3000 ms through `ControllerTests.Pump`, because the radio's on-screen display hides after its time. That hide fires after its form has been left, which is exactly the kind of late fault the Unhandled check catches. The doc comment should say the TV key leaves the radio player.

The teletext test currently relies on page 100 showing a yellow "H". The shipped font is a blank placeholder, so no glyph pixel is ever lit. A yellow count above zero can only come from a background, and the test should make sure there is one. I'll write its own `100.bin` under the `TALDEVEL_DATA` teletext folder for channel "One " + u. It holds 26 rows of 40 bytes, each filled with 0x15. The text "\x03\x1dHello" is placed with `TestTeletext.Text`, meaning yellow and then new background. The page content then belongs to the run rather than to whatever data is lying around, and the doc comment should describe the yellow background rather than a glyph.

What the tests should pin down: startup lands on `TvPlayer2ftUI` and home reaches `Main2ftUI`. The main menu's enabled sections stay exactly as listed. TV and radio tune the expected channels and show them on the OSD. Leaving the radio player and letting its display time out raises nothing. The teletext window draws yellow from the row's own background. None of these should see an unhandled exception or a system box.